Opening an appointment in Outlook gives the PriteRa add-in nothing for that window: no task pane, no live ribbon group, no way to toggle a pane. Each appointment inspector should get its own PriteRa pane and ribbon group, so the add-in can actually work with that meeting.

The class already has the fields and handlers it needs: the Inspector, a context object, isReady, and a ManageTaskPaneRibbon_Load handler that makes group1 visible on the ribbon for this inspector. Nothing builds the wrapper or connects those pieces, though. The add-in's NewInspector handler only creates an InspectorWrapper for AppointmentItem inspectors and stores it keyed by the inspector. So the natural place for the setup is a constructor that takes the Inspector.

The constructor stores the inspector and creates a fresh OutlookInspectorContext. It adds a TaskPaneControl pane titled "PriteRa" to CustomTaskPanes, scoped to this inspector window, so panes don't leak across windows. It hooks VisibleChanged so that when the user closes the pane, the ribbon toggle unchecks. It subscribes to the inspector's ribbon Load event rather than setting group1 right away, so the group shows only once the ribbon has loaded. Tests should check that the pane's window is this inspector and its control is a TaskPaneControl, that group1 stays hidden until load, that non-appointment inspectors get no wrapper, and that hiding the pane directly clears the toggle button.